The millimetres-per-inch factor 25.4 is typed out as a bare literal in many places. It appears in the SVG importer's unit handling, in G-code parsing, in the toolpath preview, in soft-limit and drift calculations, in tool probing, in MDI conversion and in the bit picker. All conversions should take this factor from one shared, named definition. That makes the intent obvious and keeps every place consistent, without changing any results.

In this SVG importer, the fallback user-unit scale uses 25.4 / 96, so one user unit is a 96-dpi pixel when width, height and viewBox give no better answer. The Length helper's table of mm factors for in, pt, pc and px is also written as 25.4 and 25.4 divided by 72, 6 and 96, and its default factor is again 25.4 / 96. The same literal is repeated across the G-code readers, the preview extents and tool labels, the counts-per-inch conversions and the probe code. That is a maintenance risk and makes it harder to search for places that convert units.

I'll replace each literal with a reference to a shared Units.MmPerInch constant, which other code already uses or will use the same way. Values must stay bit-identical, so MmPerInch must be exactly 25.4 and declared const. That keeps expressions like MmPerInch / 72 foldable at compile time. Factors that are not 25.4, such as 304.8 for feet and 10 for cm, stay as they are. A test should check that Length("1in"), "72pt", "6pc" and "96px" still parse to the same millimetre values as before, and that an SVG without width or height still uses the 96-dpi default.